The scenario difficulty selection code reads Normal, Hard and Hell through the QuestConst.DifficultyType enum, while related code elsewhere is moving to plain QuestConst integer constants. The difficulty screen should use the same QuestConst constants as that code, so every place keys off one definition and the enum can be dropped.

Right now the code builds the starting notice name from the "scenario_difficulty_{0:D2}" key formatted with (int)QuestConst.DifficultyType.Normal. It then switches on _difficultyInfo.difficulty using the Hard and Hell enum members cast to int. Any other value falls through to the Normal button, lock and closed text. The enum is only a second spelling of numbers that also exist as plain constants. Other code in the project is changing to use constants directly, such as the content type in ConfirmUseResourcePopup and the shop ID. So I'm replacing the three enum uses here with QuestConst.SCENARIO_QUEST_NORMAL, SCENARIO_QUEST_HARD and SCENARIO_QUEST_HELL.

These need to be compile-time constants, or the case labels won't compile. Their values must probably match the old enum values, otherwise the localization key and the Hard/Hell routing both shift. The (int) casts stay; they are harmless on int constants. I still need to check whether anything else references QuestConst.DifficultyType before deleting it. A test should confirm that Hard and Hell info map to their own buttons, that other values map to Normal, and that the first locked notice still names Normal.